In the joist designer window, most File menu commands do nothing when clicked. Only the toolbar buttons and a few menu entries (New, Print, Print Preview, Print Setup, Page Setup) respond. Open and Save from the menu are dead, and Save As has no action at all. A second set of menu entries, the generically named ToolStripMenuItem1 to 8, is also inert, even though it appears to offer the same file and print commands. Every menu entry should do exactly what its toolbar button or primary menu twin does, so users can work from whichever menu or toolbar they see.

Right now `ShowNewForm` handles `NewToolStripMenuItem` and `NewToolStripButton`, so New works from both places. `OpenToolStripButton_Click` and `SaveToolStripButton_Click` are tied only to their toolbar buttons, so `OpenToolStripMenuItem` and `SaveToolStripMenuItem` have no handler. `SaveAsToolStripMenuItem` has none either. The print handlers each answer a single menu item. The numbered items `ToolStripMenuItem1` through `ToolStripMenuItem8` have no handlers anywhere in this class. Their names are unclear, but by their order they form a parallel menu: New, Open, Save, Save As, then Page Setup, Print Setup, Print Preview and Print. In the other partial part of `Joist`, `ExitToolStripMenuItem` has the same kind of twin in `ToolStripMenuItem9`.

The cause is plain: the designer created these items but nothing subscribes to their Click events. The code already shows one pattern for this, since `ShowNewForm` lists two sources in its Handles clause. I'll follow it and add the missing items to the existing handlers' Handles clauses. I won't write a new sub per item or wire them with AddHandler in Load. This keeps each command's entry point in one routine, and the menu and toolbar can't drift apart. Save As is the only command with no handler at all, so it gets a small handler that calls `SaveAs()`. I still need to confirm that routine exists on `Joist` and behaves like the menu expects. The other partial part also needs `ToolStripMenuItem9` on the exit handler.

The main risk is double invocation. If any of these items is already wired through AddHandler in the designer or elsewhere, a Handles clause makes Open or Save run twice, which would mean two file dialogs. I need to check the designer file for existing subscriptions before adding them. The handlers ignore `sender`, so routing different items through one method changes nothing about their behaviour. Page Setup forces landscape each time it opens, and that stays true whichever item opens it.

Related wiring elsewhere follows the same theme. The MainForm joist commands currently have handler subs with no Handles clause, so they never fire, and they need the same treatment. The joist form's load buttons also need handlers that disable `Main` while a load form is open. `LiveLoad01` then has to re-enable `Main` when it closes, or the main window stays locked.

A test should read each item's Click invocation list by reflection and assert what is joined to it. Each primary menu item and its numbered twin should carry the intended handler, and exactly once, so a duplicate subscription fails the test. Actually clicking Open or Save would raise modal dialogs, so checking the wiring is the practical level. The MainForm joist entries can be checked the same way against their `_Click` handler names.